When a player with no belt links and no card clicks the left mouse button anywhere on screen, they get an "Oops! You don't have any links to send!" notification. That popup should appear only when they click a station they could send to. Clicks on empty space should do nothing.

Right now, in the left-click branch, the first check is whether `myNode.beltLinks` has no non-null entries and `myNode.card` is null. If so, it shows the notification and returns, before the raycast runs. So any click, on a station or not, triggers the warning. The raycast and the "Node" tag check happen only afterwards, and they only gate the actual send.

I'll move the `Physics2D.Raycast` above the empty-links check and make the warning also require that `hit` is set and that its transform is tagged "Node". The existing send condition then reuses the same `hit`, so I'm not raycasting twice. The other option, bailing out early when the click misses a node, would add a second return path, so I prefer folding the hit test into the condition. A test should pin down three cases: no popup when clicking empty space with nothing to send, the popup still appears when clicking a node with nothing to send, and holding a card still lets the send through.